The scalper order items no longer line up with the types they depend on. The position-in-queue calculator now works from the trading order itself rather than from the scalper item. The cancel request parameters expect a concrete business-layer order. The queue display mode has to be compared against its public enum. As a result, these items and their sibling renderers fail to build. I want them to build again and behave exactly as before: the order-type label, the queue label and the volume-ahead figure on limit orders, the indicator row placement, and cancellation with confirmation.

Today the order item in namespace 냤 builds its text components from the owner renderer 낒넎냒 and the wrapped order 낒낻냝. The order-type label comes from a helper on the settings object 낒냩남 whose name is unclear. For limit orders with a PositionInQueueCalculator, a "Queue" label and a formatted quantity are added. Both share a vertical level of 1 when PositionInQueueDisplayingType matches a field with an unclear name, and 0 otherwise. The method 너() returns NaN when there is no owner or no calculator. Otherwise it asks the calculator, passing the item itself. Cancellation builds CancelOrderRequestParameters with Order set to 낒낻냝, both for the confirmation message and for the actual Core.CancelOrder call.

These call sites are out of step with the APIs they target. The calculator's volume-ahead query takes a business-layer Order, not the scalper item. CancelOrderRequestParameters.Order also wants an Order, while 낒낻냝 is probably typed as something broader. The display-mode comparison should use PositionInQueueDisplayingType.Indicator from the Scalper model namespace directly. The order-type label should use the settings object's ResolveFlag lookup.

I'll pass the order to the calculator instead of reshaping the calculator to accept the item. The calculator logically measures an order in the book, and the sibling renderer is to hand Orders to CancelOrders, filtered with OfType<Order>(). That same reasoning means casting 낒낻냝 with `as Order` where a concrete Order is required. I'll fully qualify the enum so it can't collide with the short namespace names around it. The sibling renderer in namespace 너 needs the identical Indicator comparison so both queue displays agree. The stop-loss and take-profit tools run into the same ambiguity around the name 너. They need `global::` on their 너.너냼 calls and a direct reference to Level1ValueFormatter.OffsetMode. The base tool item needs its Color1 and Color2 references. The constructors that take the renderer type also change how they refer to 냤냹.

The cast is the edge that needs care. If 낒낻냝 is ever not an Order, `as` yields null. The volume-ahead call would then receive null, and the cancel request would carry a null Order. I still need to check what GetVolumeAhead and CancelOrder do with null. I also need to confirm that the wrapped object is always an Order in practice. 너() keeps its NaN result for a missing owner or calculator. The queue text still falls back to g.qf.냐() when formatting returns null.

A test should pin down the following:
- A limit order with a calculator yields the queue label and the formatted volume at PositionIndex 3 with ShowPriority 3.
- The vertical level is 1 exactly when the display type is Indicator, and 0 otherwise.
- Non-limit orders get no queue components.
- 너() returns NaN when the calculator is null, and the calculator's value when it is set.
- The cancel request carries the same order instance that the item wraps.